Two XML doc comments in the Integrate1D code are wrong. The summary for AddGap has a malformed closing tag (`<c/>` where `</c>` belongs), and the summary for AddChannelGridRow misspells the method name. Generated docs and IntelliSense tooltips should render these correctly and name the right method.

The summary on `AddGap` opens a `<c>` element but ends it with `<c/>`, which is a self-closing empty element, not a closing tag. The `<c>` is left unbalanced, so the XML doc comment is malformed. The compiler probably warns about badly formed XML, and doc tooling may drop or mangle the summary. The fix is to write `</c>`. Removing the tags altogether would also be valid, but it would lose the code formatting the other summaries use.

The summary for `AddChannelGridRow` names it `AddcChannelGridRow`, which has a stray "c". I will correct the text to the real method name so readers and searches match the signature below it. Neither change touches executable code, so behaviour stays the same. There is nothing to unit test; the check is that the build no longer reports malformed XML in these comments. It is worth a quick scan of nearby summaries for the same `<c/>` slip.